Two control bugs need fixing and pinning down with tests. A player hanging on a rope sometimes cannot jump off it. The Adamopter keeps moving after an arrow key is released. Both should respond the way players expect: jump from the rope on Space, and stop on key release.

In MouseController's rope handling, canJump is set to true only inside the inner branch that snaps the player to localPosition (11.71, -0.15) and zeroes velocities. Whenever that branch is skipped, onRope becomes true but canJump does not. Space then does nothing, and the player is stuck. I am moving the assignment next to onRope = true so that any frame on the rope allows a jump. In the existing rope test I then move the rope up by 5, run a frame, press Space and expect a vertical velocity of 16 to three places.

Adamopter calls Move while an arrow is held, but nothing clears the direction flags when the key comes up. So after DownArrow is released, the flag probably keeps pushing the body every frame. I am adding GetKeyUp checks that call Stop for each direction. MouseController gets the same for Right and Left. To test this, release DownArrow, zero the velocity, run one frame, and assert velocity.y is 0. That shows nothing is still driving the body.